The device interactive task repository lacks the location-based lookups that the shared task handling relies on. It cannot report the locations its detail rows sit at, the device task headers for a set of ids, or the detail rows at given locations filtered by conditions. These lookups should respect the detail rows already registered on the repository when there are any, and read from storage when there are none. Without them, location-driven processing cannot work with device interactive tasks.

This repository derives from a base that declares GetTaskLocs, GetTaskOrderMap and GetTasksByLoc as overridable. I need to fill those in for device_interactive_task_detail rows, whose location field is LOC and whose header is device_interactive_task. The rows may already sit in Datas, registered by the caller. When Datas is non-empty I should work on those rows and not query the store, so callers keep seeing their in-memory state. When it is empty, I read through repo.GetByQuery. I'll put that choice in one private helper that takes an optional predicate. In memory it compiles the predicate, and for the store it passes the expression as is, falling back to a match-all predicate. GetTaskLocs returns the distinct LOC values. GetTasksByLoc applies the location predicate and then, only when a filter is given, the ConditionItem filter through a QueryModel on an IQueryable.

GetTaskOrderMap always reads headers from the store by DEVICE_INTERACTIVE_TASK_ID. It keys them by id, with each header typed as object. ToDictionary would throw on a duplicate key, but ids are probably unique.

Tests should cover both sources. With Datas set, no store read should happen and only those rows should come back. With Datas empty, rows should be read from storage. A null filter should return every row at the given locations.